The scene dump from Host.Show covers each object's name, a Text's text, an Image that is off or part filled, and a moving body's velocity. That is not enough for checking a running game headlessly. A camera's position and rotation, a hinge that has turned, and a sound that is playing all go unseen, and so does any message drawn through the immediate-mode GUI. For example, a message the player control now draws with GUI.Label never appears. The dump should include these so that scripted runs and tests can confirm what a player would see and hear.

At the moment Show prints the level name and then walks the root objects. For each object it writes a single line, built in one Console.WriteLine, from the name, an optional quoted Text, "(off)" for a disabled Image, a fill value in F2 for an Image below 1, and the velocity of a Rigidbody whose speed is above zero. Cameras, hinge joints and audio sources are ignored entirely, and because GUI labels are not objects they cannot show up in the tree at all. Now that the player control draws its message in OnGUI with GUI.Label, that message is invisible to the dump.

I will turn the one long expression into a string I can append to. A camera gets its transform position and eulerAngles. An object can hold several HingeJoint or AudioSource components, so I loop over GetComponents and add one entry per hinge whose angle is non-zero, written in F1, and one per source that isPlaying. Each sound entry carries the clip name, the volume in F2, and loop or muted flags. The clip can be null, so I use audio.clip?.name to avoid a throw. Filtering on a non-zero angle and on playing sounds keeps idle objects on short lines, in the same way the existing velocity check does. Once the tree is done I print every string in Engine.Labels as GUI "…". This probably requires the engine stub to collect the labels from GUI.Label calls, and I still need to check how and when that list is cleared between frames so that old labels do not pile up.

A test should check several things. A camera line shows its place and its turn. A hinge at zero adds nothing. A stopped source adds nothing. A playing looped, muted source shows both flags. A label drawn when showMessage is set appears after the tree, and it is gone once showMessage is false.